The navigation parameters on the password entry view (URL, username, password, title, read-only flag, completion callback, registration-source flag) can be assigned but never read back. Other code and bindings need to read these values after they are set, so each should be readable as well.

Right now each of these properties in the PasswordSafe Views class is write-only. Url, Username, Password, Title, SetReadOnly, OnFinished and NavigationSourceIsRegistration only have a setter that stores into a private backing field such as _url or _onFinished. Anything outside the class that wants the current value, whether a binding, a navigation helper or a test, can't get it. Only code inside the class can read the fields. The fix is to give each property a getter that returns its existing backing field.

I'm keeping the explicit backing fields rather than switching to auto-properties. Code elsewhere in the class probably reads _url, _setReadOnly and the others directly, and renaming them would spread the change. The setters stay exactly as they are, so assignment behaves the same. Nothing else needs to change. A test should set each property and check that its getter returns the same value, including the OnFinished delegate instance.